The channel-groups table export is hard to read because of a misleading local name. The per-group list of data entries is called `sentences`, which says nothing about what it holds. That makes every sum of EUR, GRPs, equivalent GRPs, sale figures and airing counts harder to follow and to review. Other naming in the export and poke code needs the same tidy-up. I want the name to say what the list is: this channel group's entries, ordered by date. The generated worksheet must stay exactly the same, cell for cell.

Inside the loop over `tableInfo.ChannelGroups`, the method filters `tableInfo.Data` to entries whose `ChannelGroup` equals the current `chGroup` and orders them by `Date`. It keeps the result in a list called `sentences`. Every figure written for that group comes from this list: the EUR sum, `Grp1` and `EqGRP1`, `Grp2`/`EqGRP2` and `Grp3`/`EqGRP3` when there are more targets, `GrpSale` and `EqGRPSale` for the buying target, and the airing count from `Count()`. The foreach loop over the list is also named for it, with `sn` as the variable.

The name is simply wrong. Nothing here is a sentence. It is the data rows for one channel group. A reader meeting `sentences.Sum(e => e.EqGRPSale)` has to scroll back to the query to learn what is being summed. I'll call it `groupEntities`, which names both the scope (this group) and the content (data entities), and `entity` for the loop variable. I considered something tied to the ordering or to airings, such as a name built around "spots". But the list feeds money and GRP totals as well as the airing count, so a neutral "entities of this group" fits every use. The same pass also fixes names elsewhere. In the spots table, `dataStringsCount`, `rstart` and `rend` become names for the spot count and the total and first data rows. In the schema table, a list that actually collects Saturday and Sunday columns is misnamed `weekdayColIndex`. In the poke code, `something` becomes a name for the non-empty stack, and some `decimal` casts are dropped.

This is a rename only, so every use has to move together. That covers the query, the foreach header, the base sums, both extra-target blocks, the buying-target block and the airing count. I'll rely on the compiler to catch any use I miss, since a leftover `sentences` will not build. The variable is local to the loop body, so nothing outside the method can refer to it.

While reading, I notice the foreach body never uses its loop variable. It writes the same total to the same cell once per entry. I am not changing that here. This task is about naming and must keep the output the same, so the loop gets its own look afterwards. Edge cases stay as they are. A group with no entries still gives zero sums and a count of zero, though its EUR cell is never written because the foreach never runs, and the CPP cells still depend on `AddCPPCell` and the EqGRP cells they point at. Any `KeyNotFoundException` from `BuyingTargetsByGroup` is equally unaffected.

Keeping the new name clear of the others nearby matters too. `chGroup`, `tableInfo`, `tmpRowOff`, `colLetter`, `shareCellIndexList` and `cppCellIndexList` are all in scope, and `groupEntities` collides with none of them. The lambdas keep `e` as their parameter, which does not shadow `entity`.

For testing, the useful check is that the worksheet is unchanged. I'd export a table with several channel groups, one to three targets, and at least one group with no data. Then I'd compare every cell value and formula in the group columns with the output from before the rename. The checks should cover the EUR, GRP and EqGRP sums, the sale figures, the airing count, the buying-target name and the CPP formulas. A similar before-and-after comparison on the spots and schema tables would cover the other renames. That includes the weekend columns still getting the secondary highlight style.